The robot's XP gain while driving loses any fractional XP on each reading. When readings are frequent, small gains such as 0.2 XP are truncated to zero, so a robot can earn little or no XP at all. Each fractional share should count toward the total.

At present each reading computes _xpPerMinute * minutes and casts the result straight to UInt16 before adding it to Soul.RobotXP. The cast truncates, so 20/min over 0.01 min gives 0.2 and adds nothing. The shorter the interval between readings, the more XP disappears. At a high enough reading rate, XP never moves at all, and the progress-based XP event never fires.

The soul stores XP as whole numbers, so I can't make RobotXP fractional. I considered rounding instead of truncating, but that only trades lost XP for over-counted XP. I'll carry the remainder instead, in a new double field _xpFraction. Each reading adds the carried fraction to its own earned XP, adds the whole part to RobotXP, and keeps earned minus Math.Floor(earned) for the next reading. Since earned is non-negative here, the cast and the floor agree. A test should drive many short intervals whose individual gains are below one and check that the total XP matches the rate times the elapsed time, give or take less than one.